The conversion methods on our object classes still use an old product name: exporting and importing against the exchange model goes through ...ALDENOR... methods. They should all use the GTC name consistently, so the plate fold, plate and folded plate classes line up with the shared base and the rest of the code.

The plate fold class overrides GetALDENORObject to build a GREXPlateFold in metres and hands its features to _featManager.SaveToALDENOR. Its SetFromALDENOR calls the base version and then reads the fold's ID. The base RevitObject now declares GetGTCObject and SetFromGTC as its virtuals, and the feature manager is moving to SaveToGTC. Once that happens these overrides no longer compile, because nothing in the base matches them. The fix is a straight rename of the override, its base call and the feature-manager call. Behaviour stays the same: the same object is built, the same SetInfo call runs, and SetFromGTC still returns false for non-fold objects after copying the base data.

I'm keeping the local variable named aldenorObject. It is internal and harmless, and keeping it means the only thing that changes is the name. RevitFoldedPlate calls fold.GetGTCObject and fold.SetFromGTC, so this class has to change together with it. A test should check that a fold still round-trips its ID and its contour.